The XML doc comments on the Application service interfaces (IReportStudioService and others) cite internal planning references such as "(Prompt 130 §18)", "(Prompt 134 §7)" and "(§10.42)". Readers of the API docs cannot resolve these, and they clutter IntelliSense tooltips. Remove these references from the doc comments while keeping each comment's real explanation whole, grammatical and accurate.

Several doc comments on IReportStudioService close a sentence with a parenthetical reference to a prompt and section. One is in the summary that explains the service is shared by the WPF app and the Android API, one is on GetDistinctValuesAsync, and one is on RenderPackPdf. The reasoning around each reference stands without it. That reasoning covers why there is no client-side design logic, why distinct values come from RunAsync's own projection instead of a lookup table, and why the pack PDF is a stacked multi-section document. So I drop only the parenthetical and leave the wording unchanged. In the summary, the reference sits at a line wrap, so I end the first line at "alike." so the sentence still reads cleanly and the "There is no client-side design logic" sentence starts on its own line.

The same cleanup applies across the sibling interfaces in this namespace: the ZATCA integration, the tax compliance provider, layout customisation, quotations, WhatsApp, SMS, user management and sales returns. The same kind of reference appears there, including bare "§11" and a pointer to an implementation plan document. I treat those the same way and watch for broken punctuation where a reference sat before a colon, a semicolon or the end of a sentence. Nothing runtime changes, because these are comments only. The check is that the build still produces valid XML docs, with every see and cref element intact.